The new script namespaces for network capture and workflow runs and items need to behave exactly like the existing Janet bindings. That covers waiting for a request, decoding response bodies, closing a run by status, and resolving an itemRef. Today that logic lives only inside the Janet context, so the new namespaces would have to copy it. Two copies of matching rules, timeout handling and error messages would drift apart. Scripts should see the same results and the same errors whichever engine runs them, and the Janet behaviour must not change.

The Janet context holds four pieces of logic that the new namespaces also need. The first is the wait-for-request body. It subscribes a handler to TrafficCaptured, matches the URL by case-insensitive substring and the method by case-insensitive equality when one is given, and fails with a TimeoutException once the timeout passes. It unsubscribes in a finally block. The second is BodyToString. It decodes as UTF-8 when the content type contains "text", "json", "xml", "html", "javascript" or "css", matched case-sensitively, and returns base64 otherwise. The third is the status switch in runs finish, and the fourth is the itemRef resolution at the end of the item-id lookup.

None of this depends on Janet values once the options are pulled out. So I'll move each piece into an internal static helper that takes plain strings and the service or ledger. The Janet code keeps its own argument parsing and its Janet table conversion and calls the helpers. The new WorkflowRunsNamespace, WorkflowItemsNamespace and NetworkNamespace do the same with dictionary options. Having the new namespaces reach into the Janet context is not an option, because those methods are private and return Janet values. A second copy is what I'm trying to avoid. The helpers sit next to the existing WorkflowQueueEnqueueHelper, which already follows this pattern.

The item resolution has a detail I want to keep. GetWorkflowLedger() runs only when the id is blank and both workflowName and itemKey are present. So the helper takes a Func<IWorkflowLedgerRepository> rather than a ledger, and Janet passes the GetWorkflowLedger method group. A ref that carries an id never touches the ledger. A whitespace-only id falls through to the key lookup. A missing item still throws InvalidOperationException with the "Workflow item '…/…' was not found." message. A ref with neither form still throws the same ArgumentException text. The Janet side keeps its type check for table or struct before calling in, because only it knows about Janet types.

The run-closing rule stays exactly as it is: "failed" and "cancelled" go to FailRun and CancelRun with lastError, and any other status, including null, goes to FinishRun. The comparison is case-sensitive, so "Failed" completes the run. I won't change that here because it would alter what Janet scripts already see. The null-forgiving metadataJson on FinishRun moves over unchanged.

In the wait helper, the timeout default belongs to the caller, so the helper's comment drops the mention of a default value. Janet keeps parsing its third argument as before. The order must stay the same: subscribe, then arm the timer, then block. Only traffic captured after subscription can match. The handler may complete the task from another thread, which is why TrySetResult and TrySetException are used. Unsubscribing in finally keeps handlers from piling up after timeouts. Janet's BodyToString becomes a one-line forward, so its other callers in the file keep working.

Tests should pin down several things. For ResolveItemId: it returns the id without calling the ledger factory, it resolves by workflowName and itemKey, and it throws on a missing item and when neither form is given. For FinishRun: each status routes to the right ledger call. For WaitForRequest: it matches case-insensitively, it ignores a wrong method, it throws TimeoutException after a short timeout, and the handler is detached afterwards. For BodyToString: "application/json" decodes as text, while "TEXT/HTML" and a null type come back as base64. The existing Janet tests for network wait and workflow finish should pass unchanged.